Media tiles that have been cleared and handed back to the media explorer scroller still hold the raw data of the item they last showed. The scroller then moves them into an overflow list again, so old items come back. A cleared or never-filled tile should carry no media data.

Today `Clear` resets the type to NONE, the dates and the ID, but leaves `m_RawMediaData` holding the previous item's dictionary. A fresh tile starts with an empty dictionary rather than nothing. Setting NONE marks the tile as free for `MediaExplorerScroller.FeedMediaData`. But the scroller probably looks at whether the tile still has data when it decides what to move into an overflow list. A recycled tile with stale data is therefore treated as holding a live item again. Emptying the dictionary in place would not be enough if the scroller shares that reference, so I will drop it to null in `Clear`. I will also start the field at null, so a never-filled tile and a cleared tile look the same.

The catch is that anything reading `m_RawMediaData` must now accept null. The getters and the scroller's overflow handling need a look for unguarded access. A test should fill a tile, clear it and run a feed pass. It should check that the old item is not moved into an overflow list again, and that a new tile is not treated as carrying data.